When a chart report is printed or previewed more than once, the chart gets worse each time. Series from the last run stay, so lines repeat, and extra secondary X/Y axes pile up. The first series also ignores its setting to draw against the secondary X or Y axis. Every print of the same data should give the same chart: only the configured series, at most one secondary axis per direction, and the first series on the axes its config names. When no secondary axis is defined, that series should fall back to the primary axis.

AddSeriesToChart runs on every print. Series index 0 is part of the chart template and stays. Everything after it is appended on each run, and nothing removes the old copies, so a second print holds both sets. The same happens to the diagram. Each run adds a new SecondaryAxisX or SecondaryAxisY with AddRange when AxisX2Name or AxisY2Name is set, but only index 0 gets its title. Earlier axes just stay behind. Separately, the first series `s` never gets its view's AxisX/AxisY set from _chartSeriesCfgs[0], so a config value of 2 has no effect on it.

My fix: at the start of the method, remove series from the end until only index 0 is left. I do this before the early return for _seriesCount <= 0, so a run with no series also clears out stale ones. Clearing the whole Series collection would throw away the designed first series, so I don't. Before each secondary-axis block I clear SecondaryAxesX and SecondaryAxesY, so index 0 is always the axis just built. Clearing can leave the first series pointing at an axis that is no longer in the diagram. So after both axis blocks I reassign view0's axes in every case. I use the secondary axis only when the config asks for 2 and one exists, and otherwise the diagram's primary axis. That covers a config that asks for a secondary axis whose name is empty.

Some things still need a look. The cast to PointSeriesView assumes the first series' view derives from it; that is probably true, but I should check. The series added later should bind to axes that exist after the clear, which is probably handled in the loop but worth confirming. A test should print the same report twice and check the series count, that each secondary-axis collection has at most one entry, and the first series' axes both with and without a secondary axis name.